Puzzle picking within a difficulty pack is not a fair shuffle: the puzzle already in the current slot can never be picked, and reaching the last slot asks for a random index past the end of the pack. Bonus selection can also pick bonuses that sit too close to the `rio` limit. Picks should be uniform and stay in range, and chosen bonuses should stay inside that limit.

The Fisher-Yates step draws `r` with `randomSource.Next(cual + 1, length)`. That excludes `cual` itself, so the puzzle already in that slot can never stay there. That is a biased, Sattolo-style permutation, not a uniform one, and the comment's own example (cual 2 giving r from 2 to 4) contradicts it. On the final slot, min equals max, so `Next` returns `length`, and indexing `puzzles[r]` goes out of range. Starting the range at `cual` fixes both problems. On the last slot `r` is simply `cual`, and the swap with itself does nothing. I am keeping the swap and only changing the lower bound.

In the bonus loop, I want to skip any bonus whose `v.x` is `rio - 1` or more, so it can never become `res`. I still need to check what `res` holds when nothing qualifies. Tests should cover the shuffle's last slot, that a puzzle can stay in its own slot, and that no chosen bonus reaches `rio - 1`.